The swatch texture collection view's item builder names its local `texure`, a misspelling of "texture". It reads as a typo and makes the code harder to search and review. The local should be spelled correctly, with behaviour unchanged, as part of a wider cleanup of unclear local names.

The item builder fetches the texture at `indexPath.Item` with `ElementAt<Sims4SwatchTextureBase>`, makes a `SwatchTextureCollectionViewItem`, disposes any image the reused cell still holds, and sets the new image from the texture's bitmap through `ToNSImage`. The only problem is the local's spelling, `texure`. A search for "texture" misses it, and a reader may suspect a second variable is involved.

The fix is a plain rename of the local and its one later use, inside the method. No signature or field is touched, so nothing else in the project depends on it. Other files get the same kind of tidy-up for names like `item2`, `ttlte`, `context2` and `toggleNummers`. Because the rename is local, the compiler will catch any use I miss. No new test is needed. The existing behaviour should stay pinned: for each index below the texture count, the cell's image comes from that texture's bitmap, and the old image is disposed first.